The brightening light caps out at whatever `lightHigh` was when the scene started. If `lightHigh` is changed later, from the inspector or another script, the fade ignores the new value. The fade should end at the current `lightHigh`, so designers can retune the brightness while it runs.

In `Awake`, the starting `lightHigh` is copied into the private `lightHighSet`, and the brighten step clamps against that copy. The outer guard, `canBrighten && lightLow < lightHigh`, reads the live `lightHigh`, so the two limits can disagree. If `lightHigh` is raised at runtime, `lightLow` keeps climbing toward the new value, but the intensity stays pinned at the old cap. If it is lowered, the guard stops early, but the last intensity written may still be above the new limit. The cause is the stale snapshot. I could re-sync the copy whenever `lightHigh` changes, but nothing needs a frozen value, so I'd rather drop the field and compare against `lightHigh` directly.

With that change, the step raises `lightLow` by `Time.deltaTime` each frame. It writes `lightLow` as the intensity while it is below `lightHigh`. Once it reaches or passes `lightHigh`, it writes `lightHigh`, and the guard stops further updates. I still need to check the rest of `Update` for any other reads of `lightHighSet`. A test should raise `lightHigh` after `Awake`, enable brightening, and confirm the intensity ends exactly at the new value, not at the starting one.